Passing the same key/value argument twice on the command line (for example "/a=1 /a=2") makes argument parsing fail, because the duplicate key is rejected. Repeated keys should be tolerated, with the first value winning, as already happens for repeated flags.

The parser splits each argument into at most two parts. When it gets two parts, for example "/a=b=c" giving key "a" and value "b=c", it calls CmdLineParams.Add directly. If CmdLineParams is a dictionary, which the Add and ContainsKey usage suggests, a second occurrence of the same key throws instead of being ignored. The comment says nothing about flags keeping the first value given. This key/value path is the odd one out, and it appears in two places: the simple switch branch and the later branch that handles paramValue.

I want to guard both Add calls with a ContainsKey check so that the first value is kept. Assigning through the indexer would also stop the exception, but it would make the last value win, which is inconsistent with flags. I should check whether any other Add calls in the file need the same guard. A test should parse "/a=1 /a=2" and assert that no exception is raised and that "a" maps to "1". It should also cover a value containing "=".